Clicking the folder-name label when a document is loaded but has no settings currently goes down the settings path, which makes no sense for that document. In that case the click should open folder selection, just as it does when no document is loaded.

Today labelFolderName_Click first checks hasRunningInstances and, if a module is running, only starts the warning timer on labelWarning. Otherwise it stops the timer and branches on whether this.document is null. When it is null it calls DocButtonClicked to pick a folder, and when it isn't it goes to the settings branch. A loaded document whose ContainsSettings is false still lands in the settings branch. That branch probably has nothing useful to show, or it misbehaves.

The fix is to widen the null check so that a document without settings also routes to DocButtonClicked. I prefer this over guarding inside the settings branch because the folder-selection fallback already exists and matches what the user wants, and I should update the comment to match. The running-instance warning must stay first. Tests should cover three cases: a null document, a document with ContainsSettings false, and a document with settings.